Lua scripts cannot read anything about countries or the hero's kin. The C# game helper now answers questions such as the hero's country, its exploit info, a country's name, king and officers, and whether two countries are in the same union, but Lua only sees the helper functions that have bindings. The UI needs these answers from Lua, for example GameHelp.GetCountryKingName(3) or GameHelp.IsCountryUnion(3, 4). Each should return nil, 0 or false when no data is available yet, and never raise an error.

The Lua wrapper class for GameHelp already binds many helper statics, such as GetCreature, GetItemName, GetHeroEquipSkep and IsConsignItem. Each binding follows the same pattern: a private static int function marked MonoPInvokeCallback, a CheckArgsCount call, luaL_checknumber reads cast to the parameter type, one call into calrivio.Common.GameHelp, a push of the result, and a catch block that returns toluaL_exception. On the C# side, GameHelp has gained country helpers: GetCountryExploitInfo, GetCountryNameByID, GetCountryOfficerPart, GetCountryOfficerInfo, GetCountryKingID and GetCountryKingName. GetHeroCountryID now reads the hero's CCountryEntityPart instead of the nation property. Scripts cannot reach any of the new helpers because they have no wrapper entries.

I will write the new bindings by hand in the same shape as the existing ones, and place each in alphabetical order next to its neighbours so the file keeps its current layout. I prefer this to a generic reflection bridge or a separate wrap class. The rest of the file is a flat list of per-method functions, so readers and any later regeneration expect that form.

The signatures decide how values are pushed. Functions that return uint, such as GetCountryKingID and GetHeroCountryUnion, use lua_pushnumber, and their uint arguments come from luaL_checknumber with a cast, as the existing int arguments do. The name functions return strings that can be null. A missing country has to reach Lua as nil, because the test expects GetCountryNameByID(5) == nil and GetCountryKingName(4) == nil. I need to confirm that lua_pushstring pushes nil for a null string. Object results use PushObject, which should give nil for null: GetCountryExploitInfo returns null without a country part, and GetCountryOfficerPart returns null for an unknown country. GetCountryOfficerInfo returns a nullable SCountryOfficerInfo, so I will push it through the ToLua helper for nullables, PusNullable. The name's spelling is unclear, so I need to check that this helper actually exists under that name.

I also want GetHeroCountryUnion, IsCountryUnion, GetIKin and GetKinSkillPart bound. The test asserts the first two directly. The kin ones support scripts that need the kin object and its skill part, and the kin client is getting a public GetSkillPart that returns IKinSkillPart so GameHelp can reach it. The GameHelp side of these four is not in the part of the helper I have read, so I must check that they exist with the signatures I am binding: no arguments returning uint, two uint arguments returning bool, and no-argument getters returning IKin and IKinSkillPart.

A wrapper function does nothing until it is registered with the Lua state. The class's register method, probably elsewhere in this file or in a partial, needs a RegFunction entry for each new name: GetCountryExploitInfo, GetCountryKingID, GetCountryKingName, GetCountryNameByID, GetCountryOfficerInfo, GetCountryOfficerPart, GetHeroCountryUnion, GetIKin, GetKinSkillPart and IsCountryUnion. Without those entries the functions compile but Lua still sees nil.

The test should deliver a person, then send country messages: exploit info for country 3, base info for countries 3 and 4 sharing group 2, with 3 named Eastland and king 11, and an officer list for 3 naming Ann. From Lua it should then assert the following. The hero's country is 3 and its exploit info is non-nil. The name lookup works for 3 and gives nil for the unknown 5. The king id and name resolve for 3, and the king name is nil for 4, which has no officers. The hero's union is 2, 3 and 4 are in the same union, and 4 and 5 are not. Together these cover the number, string, object and boolean paths, and the nil cases where data has not arrived.